Some event handler method names in the store and Game Center scripts are misspelled, for example OnRetriveProductsFinised and OnLeaderBoarScoreLoaded. This makes them hard to search for and easy to mistype. I want them spelled correctly, with no change in behaviour.

In NGStorePanel, once billing connects successfully, the code registers OnRetriveProductsFinised for "on_retrieve_produc_finished" and then calls retrieveProducDetails. The handler reads the BillingResult and unregisters itself with a new DataEventHandlerFunction wrapping the same method. The IOSGameCenter script has the same kind of slip in OnLeaderBoarScoreLoaded. I will rename these to OnRetrieveProductsFinished and OnLeaderBoardScoreLoaded and update every place that references them. In NGStorePanel that means both addEventListener and removeEventListener have to use the new name. Otherwise the removeEventListener call will name a method that no longer exists, and the script will not compile.

I am deliberately leaving the string event keys alone ("on_retrieve_produc_finished", "game_center_player_authentification_failed") and the plugin's retrieveProducDetails. Those come from the plugin side, so changing them would break dispatch. The store handler is protected, so subclasses, or anything that names it elsewhere in the project, still need a look. A compile check plus one store connect run should confirm that products load and that the listener is removed afterwards.